The ECB reference-rate provider keeps its own hard-coded list of the currencies it quotes. That list duplicates the currency table and can drift from it. When currencies are added to or dropped from the ECB set, someone has to edit this provider separately. The provider's answer about which currencies it supports should follow the currency table's own record of ECB-quoted currencies, so there is only one source of truth.

Right now SupportsCurrency does an Array.IndexOf over the static g_vsCurrencyCodes array of ISO codes. That array is a second copy of knowledge the currency table already holds, and it is the only reason this provider can disagree with the rest of the app about which currencies the ECB quotes. I'll drop the array and instead look the code up with WorldInfo.FindCurrency. Then I test its CurrencyType for the WorldCurrencyTypes.ECB flag, which means adding a using for Galvira.World. I'd rather rely on the table flag than rebuild a list from it at startup. A lookup per call is cheap and reflects the table directly.

One edge case is a code the table doesn't know at all. FindCurrency probably returns null for that, so I guard against null and return false. I still need to confirm that every code the old array listed carries the ECB flag in the table, or those currencies would quietly stop being supported. A test should check that ExchangeRateProviders.FindProviders finds a provider for EUR with USD. It should also check that EUR with a non-ECB code such as XAU yields none. That pins down both the positive path and the rejection path through the table.